Converting an observable to a task with ToTask can hang for good. If the source errors, completes without a value, or the token is cancelled, the task never finishes. A value pushed by the Task.Run-based observable before anyone subscribes is also lost. Awaiting callers should always get a result, an error or a cancellation.

ToTask subscribes to source.Take(1) with only an OnNext handler that calls SetResult. An error from the source is therefore not observed on the task. An empty completion leaves the TaskCompletionSource pending forever. Cancellation disposes the subscription but never touches the task, so awaiters hang. I will pass OnError and OnCompleted handlers that call TrySetException and TrySetCanceled. The cancellation callback will also call TrySetCanceled before disposing. Every call uses the Try variants, because cancellation, completion and the value can race. After Take(1) delivers a value it also completes, so a SetResult followed by a plain SetCanceled would throw.

The producer near the top of the file uses a plain Subject inside Task.Run. If the background work emits before ToTask subscribes, the value is dropped and the task waits forever. A ReplaySubject(1) keeps the last value for late subscribers. Tests should check: the result for a value sent before subscribing, a faulted task on error, a cancelled task on empty completion, and a cancelled task when the token fires.